Arcs whose sweep crosses 0 degrees are handled wrongly. Asking for a point partway along such an arc, or for the distance from its start to a point on it, steps the wrong way round the circle. This gives points off the arc and wrong lengths. Splitting one of these arcs therefore produces bad pieces. Walking along an arc and measuring along it should follow the arc's own direction from its start, whichever side of 0 degrees its ends lie on.

Right now Distance takes StartAngle minus the centre angle of the point with no wrapping, then applies Math.Abs to the radius times those radians. PointAlongArc picks its stepping direction by comparing StartAngle with EndAngle. Both ignore ArcDirection. Take an arc from 30 to 300 degrees running through 345, so it crosses 0. In PointAlongArc, StartAngle < EndAngle sends the step upward from 30, away from 345 and off the arc. Distance returns the absolute value of the raw difference, which can be the long way round.

The fix is to drive both off ArcDirection. In PointAlongArc, a clockwise arc adds the offset to StartAngle and a counterclockwise arc subtracts it. That matches the "rise"/"fall" convention I'm relying on, which I should confirm against how ArcDirection is set. In Distance, I take the angle from Start in the arc's direction and wrap it with FixAngle into 0..360 before converting. I prefer this to patching the angle comparison, because the direction already exists on the arc. The doc comment on Distance needs updating to match. BreakAtDistance probably builds on PointAlongArc, so it needs a check too. A test should build the 30/300/345 arc in both orders and check three things: the midpoint lands at 345, both split parts lie on the arc, and Distance to the break point equals the third of the length used.